Several of the player-driven UI test classes each carry their own private copy of the same small helper that finds a scene object by path and reads the string on its UI Text component. The turn-over tests, the buy-plane tests, the start-screen tests, the fuel tests and the finish-history tests all repeat it, and the finish-history one quietly prefixes a screen path. The duplication invites drift and makes the assertions harder to read. The tests should share one helper that takes the full object path and gives back the displayed text, with each class's own copy gone.

Each of these test classes now defines a static Text(string path) that calls Player.FindObject, gets the UnityEngine.UI Text component and returns its text. Because of that helper, every file also imports UnityEngine.UI. In this file, the turn tests use it to check the date, credit, cash and TurnOverVC labels, including the "Tester (Gold)" VIP caption under image_level_up_0. Nothing in the helper is specific to any one class. It is just repeated.

The finish-history variant differs: it prepends "FinishHistoryVC/scrolling_layer/" before looking up the object. If I give the shared helper that behaviour, it stops being general. The cleaner route is to have every caller pass the full path. For finish history that means writing out "FinishHistoryVC/scrolling_layer/scroll_content_1/textCompany" and the similar paths in full. That is a bit longer, but the path then reads the same way as the Player.FindObject calls already next to those asserts.

I'll put the helper on Session as a static, Session.Text(path). Every test file already uses Session, it already wraps player interaction, and it is already the type the tests are written against. A separate utility class would be one more name to learn for no gain. The method has to be static: TurnJobsTests calls it in places where the instance s is in scope but the lookup does not depend on the session, and FuelJobsTests uses it inside an s.Until lambda. A static call keeps all those call sites simple.

Once the local helpers are gone, the UnityEngine.UI using no longer serves these files and can go. In TurnJobsTests I need to check that nothing else refers to a UI type. The remaining code reads result.text_left_turn.text through a TurnOverVC field, and that does not need the namespace import. The fuel tests file has its local helper dropped. Whether its UI import is still needed there is worth a look, since its using lines are different. Session itself will need the UnityEngine.UI import for GetComponent<Text>. Other test files that aren't touched here may have the same helper and should be swept too.

On edge cases: the shared helper keeps the old behaviour. If the path does not resolve, or the object has no Text component, it throws rather than returning null. That is fine for asserts, because a missing label should fail the test loudly. Inside Until predicates, such as the fuel purchase count, the object already exists by then, so the throw is not a new hazard. I should not add null-tolerance, because that would mask broken paths.

The existing assertions are the test: all the same expected strings, "2020.1", "101", "$500,020,000K", "Your company has reached level 3." and the rest, must still pass unchanged through the shared helper. For finish history, the expanded full paths must hit the same objects the prefixed helper reached. If they didn't, those asserts would throw on lookup. No new test is needed beyond keeping these green.